In the trial fight lineup window, friend heroes are handled wrongly in two ways. Refreshing the lineup leaves stale friend slots behind. The count of same-job heroes in the lineup also looks up friend entries as if they were hero IDs, so the job-limit check gives wrong results when a friend's hero is placed.

On refresh, the window resets mineEmbattleHeros to six zero slots before rebuilding from the server lineup. The comment there says this is so nothing stale is left, but friendEmbattleHeros is never reset. Friend slots from an earlier lineup survive the rebuild. I'll reset friendEmbattleHeros to six zeros in the same place, matching what is done for the player's own slots.

The job-count loop has a second problem. For friend slots it passes friendEmbattleHeros[i] straight to DBStore.instance.getHero. That value is probably a friend-hero identifier, not a hero template ID, so the lookup returns the wrong hero or none at all. The file already has GainFriendHero, which resolves the entry to an object with a heroid, so I'll look the hero up through that instead of adding a separate mapping. If GainFriendHero returns null, the slot is skipped.

A test should check two things. First, a friend hero with a given job counts toward that job's total. Second, after a refresh, no friend slot from the earlier lineup is still counted.